The account balance-sheet screen no longer builds. It still uses the old search-mode names (BeginData, AnyData, BeginDataInArab) and the old DefaultControlValidation rule, but search modes and validation rules now come from the shared RENVAREX enums, as the other account screens already do. Please move this screen to the shared vocabulary. Number columns should match from the beginning of the value, and name columns should match as text. Both balance-sheet name boxes must not be empty on save. The goal is a building screen whose lookups and save checks behave like its sibling screens.

This screen builds several search windows. The balance-sheet picker (ACC_BLNC) has a number column and two name columns. The account picker for the mapping grid has a "Name" branch and a "Num" branch. Every one of them sets SearchMode from the old RENVAREX.Entities.OtherEntities.SearchMode members: BeginData, AnyData and BeginDataInArab. The Num branch also passes AnyData as the mode argument to the SearchLargeData constructor that takes column@header pairs. MyValidation puts ValidationType.DefaultControlValidation on txtAccBlncNameA and txtAccBlncNameE.

The sibling screens are moving to one shared vocabulary. ValidationType in the RENVAREX namespace lists NotNullOnSave-style members, including Numeric_NotNullOnSave and Integer_NotNullOnSave. Search modes become RENVAREX.SearchMode with NumberBeginning, Text and Number, where other screens used Start and Mode1 before. Once the old members go, this file stops compiling. So the job is mostly a mapping from old names to new ones, chosen so each lookup keeps its intent.

For the ACC_BLNC picker, the number column used BeginData, so NumberBeginning fits it. The two name columns used AnyData, so Text fits them. In the Num branch, ACC_NUM becomes NumberBeginning and the constructor's mode argument becomes Text. In the Name branch, the old value was BeginDataInArab on ACC_NAME_A/ACC_NAME_E, and I'll set NumberBeginning there, following a sibling screen that set NumberBeginning on its name column when replacing Start. I'm not fully sure that is right for a name column. Text or a begins-with text mode may fit better, so I want to check how SearchLargeData reads NumberBeginning on a text column, especially for Arabic input. I could keep a local adapter that maps the old names onto the new ones. I won't, because the sibling screens reference RENVAREX.SearchMode directly, and a second set of names is exactly what caused this breakage.

On qualification, the balance-sheet block uses bare SearchMode while the account block spells out RENVAREX.SearchMode. This file sits in RENVAREX.Silverlight.Acc, so a bare SearchMode should probably resolve to RENVAREX.SearchMode during the outward namespace lookup. That should happen before any SearchMode brought in by file-level usings. I still need to confirm it compiles with no ambiguity. SearchColumnInfo stays RENVAREX.Entities.OtherEntities.SearchColumnInfo, so its SearchMode property must now be typed as RENVAREX.SearchMode. The SearchLargeData constructor parameter must be too. Both live elsewhere and need a look.

For validation, DefaultControlValidation on the two name boxes becomes NotNullOnSave. That matches the expense-type screen, where name fields must not be empty on save. These rules only fire on the explicit raise in the save path, so editing and tabbing behave as before. I keep NameE on the same rule as NameA instead of relaxing it, because the expense-type screen requires both. I also need to check that this screen's save handler actually raises validation, or the rule will never run.

To test, first make sure the project builds with the old enum members gone. Then open the balance-sheet search and check that typing a number prefix narrows ACC_BLNC_NUM from the start, and that part of a name finds rows in either name column. In the mapping grid, the Num lookup should match account numbers by prefix and carry over the selected row's Acc_Num. The Name lookup's behaviour with NumberBeginning is the thing to pin down carefully, with both Arabic and English input. Finally, saving with either name box empty should raise a validation error, and saving with both filled should go through.